The dialogue window's setup code keeps its speech text, general names, subtitles, name backgrounds and NPC talk background in a panel held by a local variable named `uIPanel`. That name only repeats the type and says nothing about the panel's purpose: keeping labels on a higher layer so they draw above the portraits. Anyone reading the method has to work that out from the comment above it. I want this local renamed after what it does, matching the descriptive renames being made in other dialog classes. Runtime behaviour must stay exactly the same.

In `DialogueDLG`, the setup method hides `m_DT_BB` and creates a `UIPanel` as a child of `GetLayer(1)` using `NGUITools.AddChild`. It then moves a set of widgets under that panel and puts them on `UnityDefine.TsLayer.EFFECT_HIGH`. `FL_Dialogue` goes first, and its original font size is saved in `dialogueOrigFonsSize`. Inside the `GENERAL_NUM` loop come `LB_GeneralName`, `LB_GeneralSubName`, `DT_NameBG_Intro`, `LB_GeneralName_Intro`, `LB_GeneralSubName_Intro` and `m_NPCTalk_BG`. The comment already explains the point: portraits sit on EFFECT_MIDDLE, so the labels need their own panel on the higher layer.

The problem is only readability. `uIPanel` is a lower-cased copy of the type name. Its origin is unclear, and it tells the reader nothing. The same variable is used in eight places in a long method, and each one reads as "some panel" when it is really the label overlay panel. Naming it `labelPanel` fits the comment ("Labels are moved into a new panel") and makes each reparenting line explain itself. It also matches the other dialog classes getting the same treatment, such as `backgroundButton` in `DLG_AutoPieceMerge_Result` and `customUserItemDlg`, `msgBoxDlg` and `territoryMainDlg` in `DLG_Build_Upgrade`.

The code suggests a bigger cleanup: a small helper that reparents a widget, sets its layer and deactivates it. It would replace the repeated three-line blocks. I am not doing that here. The blocks are not uniform. Some set the layer before `SetActive(false)` and some after. `LB_GeneralName_Intro` also has its font size, width and overflow changed, and `FL_Dialogue` is never deactivated. Folding those together is easy to get subtly wrong, and it would turn a pure rename into a behaviour review. Promoting the panel to a field is also unjustified, because nothing outside this method needs it.

The edge cases come down to keeping everything else identical. The panel's own layer is still set to EFFECT_HIGH only inside the `FL_Dialogue != null` branch, and the rename must not move that. Every reference has to change together. A missed one would refer to a name that no longer exists, so the compiler will catch it rather than something silently breaking. I also need to confirm that no other local or field called `labelPanel` exists in this method or class, so there is no shadowing or ambiguity. The `m_NPCTalk_BG` handling inside the loop, which is fetched again each iteration and used without a null check, is worth a separate look. Changing it falls outside a rename.

No other file has to change for this, since the variable is local to the method. The sibling dialog classes are being renamed in the same style, but each stands alone. I should check that no serialized data or reflection-based binding depends on local names. Locals are not visible to either, so this is probably not an issue, but it is quick to confirm.

Verification should show that nothing observable moved. The project must compile cleanly. When the dialogue window opens, the dialogue text, general names, subtitles, intro name backgrounds and NPC talk background must still sit under the same newly created panel under `GetLayer(1)` and still draw above the portraits. The intro name labels must keep their font size of 50, width of 50 and height-resizing overflow. A hierarchy comparison in the editor, or a play-mode check that these widgets' parent is the added `UIPanel` on EFFECT_HIGH, is enough to confirm the rename changed nothing at runtime.